PackProductColourId is declared twice in the ReportDataFactory partial class: write-only in one part, read-only in another. Callers cannot both set and read the pack product colour filter through one property, and the two declarations clash. I want a single property that does both.

In this part of the class, PackProductColourId is a WriteOnly property. Its setter calls SetFilter on cte_ProductDetails_1 / ProductColourId as Int32, passing the operator and the caption "Pack Product Colour <op> <value>" under the parameter name "PackProductColourId". Another part declares a ReadOnly PackProductColourId with the same optional operator parameter, and its getter reads the value with GetFilterValue(Of Integer). VB cannot split one property's accessors across two declarations, so these probably collide as duplicates. Their doc comments also contradict each other about how the value is set and read.

I'll delete the write-only declaration here and move its setter, unchanged, into the other declaration, making it a plain Public Property. I could keep the write-only form and drop the getter instead, but that would lose read-back. Renaming one of them would break callers. SetPackProductColourId stays as the way to set a custom description. The getter still ignores the operator, and both docs need updating.

A test should set the property with ">" and 5, check that the caption reads "Pack Product Colour > 5", and check that the getter returns 5.